When a relevance-feedback form opens, or when the user presses New Session, and the initial random images cannot be fetched, nothing tells the user. The thumbnail list just comes up short or empty. Such failures should be reported to the user with a "New session failed" message box.

In this form the constructor stores the result of GetInitialImages in m_error and then fills m_informativeDisplay and the thumbnail view regardless. The new-session handler calls GetInitialImages and throws the returned IError away. A nonzero Code means the fetch failed, but the only visible effect is a thin or empty thumbnail list, which looks like an empty database rather than an error. The fix is to check Code after each call and show the error's text in a MessageBox titled "New session failed". The constructor still keeps m_error, so callers that read the form's error see no change. The handler keeps its result in a local IError, since it has no reason to overwrite m_error. I still show whatever thumbnails did arrive, so a partial list stays usable.

The sibling forms have the same two call sites. They need the same check and the same caption, and their GetInitialImages comments should now say that both callers report the failure. Tests should blank the "*_t.jpg" thumbnails under the profile's db/images. They then check two things. Pressing New Session must raise a message box whose text starts with "New session failed". Reopening the profile must show that same box and return a nonzero code.